In the SuiteStartup startup code, locals carry meaningless names like text, text2, flag and arg. That makes the logic for launching the HIVE CMS executable, building the XLAUDIT output pattern, and loading the PackDLLs root and year folders hard to read and review. Give these variables descriptive names without changing any behaviour, paths, log messages or error handling.

Here the CMS launcher builds the TELBEZO.CMS.exe path under the roaming ApplicationData folder into text2, checks File.Exists and calls Process.Start with it. The pattern helper joins "TELBEZO_HIVECMS_OUTPUT\\" + fileName + ".*XLAUDIT" into text and combines it with the assembly directory. I'll rename these to cmsExePath and relativePattern. In Initialize of the loader class I'll do the same: logPath, packFolder, packFolderMissing, messageFormat, yearFolder, yearFolderExists and message. The message names are scoped to their own catch blocks, so they don't clash. I'll also fold the throwaway arg object straight into string.Format, which gives the same output.

I'm deliberately not touching behaviour, even where the code invites it. The pattern helper still returns a wildcard as a path, and a missing root folder still skips the year folder. Changing either belongs in a separate, reviewable change. The constant strings and Path.Combine arguments stay the same, so existing callers are unaffected. A test only needs to show unchanged results: the same pattern string for a given fileName, and the same log text when PackDLLs is missing.